In the hazard placement code, the set of rooms gathered around a new hazard is called PreviouslyConsidered. That name does not match what the set holds: the rooms within two steps of the hazard that get checked for clashes. Rename it so the adjacency check is easier to follow and maintain.

When a hazard is placed at HazardPos_X, HazardPos_Y, the code collects every neighbour of that room and every neighbour of those neighbours. It skips the hazard's own room. Then it walks that set, logging and testing each room to decide whether the hazard should be removed. The set is named PreviouslyConsidered, which suggests some history of rooms already visited. What it really holds is the rooms near the hazard. That mismatch makes the removal logic harder to read.

I'll rename the set to NearbyRooms at its declaration, at both Add calls, and in the foreach that tests each TestRoom. Behaviour does not change. The same rooms are collected, the exclusion of Board[HazardPos_X, HazardPos_Y] stays, and the HashSet still removes duplicates where neighbourhoods overlap. The variable is local, so nothing else needs updating. No new test is needed, though any existing placement tests should still pass unchanged.